On macOS the main window has no working minimise (miniaturise) button, so users there cannot send the sender app to the Dock the way they can with other Mac windows. That should work like any native window. Loading of the initial state also should not depend on the view model already being the window's DataContext when the window opens; today a DataContext assigned later never loads. Finally, the receiver, transfer and chat row templates should read their values from each row's own data context.

Right now OnOpened does one thing. If the DataContext is a MainWindowViewModel at that moment, it calls LoadInitialStateAsync without awaiting it. The comment on that code admits that a DataContext assigned afterwards does not trigger the load there, so startup quietly depends on the order in which the window and view model are wired up. Window lifecycle is the wrong owner for that work. I take the call out of the window. The load probably belongs wherever the app creates the view model, and I still need to confirm that such a call exists there so nothing silently stops loading.

OnOpened is still the right hook for the macOS miniaturise button. Installing that button needs the native window, and the native window exists only once the window is open. Doing it in the constructor would be too early. So OnOpened now just calls MacMiniaturizeButton.Install(this) after base.OnOpened. I'll check that Install does nothing on other platforms, and that it tolerates being called if the window is opened again.

The row templates currently pass the item into BuildRecipientItem, BuildQueuedFileItem and BuildChatMessageItem. The receiver-row builder now states that bindings resolve by name against the row's data context. That makes the item argument unnecessary, so the templates call the parameterless BuildReceiverItem, BuildTransferItem and BuildChatMessageItem instead. The catch is that property names like "Name" and "StatusText" fail only at runtime. A test should therefore render each list with a sample item and assert the bound text appears. A second test should confirm that the initial state still loads when the DataContext is set after the window opens.